When a log line holds an HTTP header such as "Authorization: token k1:s1" or "Authorization: Bearer …", only the scheme word gets masked, and the credential after it still appears in the log and in exported logs. The whole header value should be redacted.

The logger's TokenRegex finds a secret-like key, then ':' or '=', then an optional quote. It captures a value that ends at a quote, whitespace, comma or '}'. For "Authorization: token k1:s1" the captured value is just "token", because the space ends it, and "k1:s1" is left untouched. The same happens with "Bearer" and "Basic". I will let the value start with an optional scheme word (bearer, token or basic) plus its whitespace. After that comes the usual run of value characters. IgnoreCase already covers "Bearer" against "bearer". I don't want to drop whitespace from the stop set instead, because that would swallow ordinary text that follows "password=…". I will update the doc comment so it gives the header example.

The replacement keeps the key through $1, so the output becomes "Authorization: [REDACTED]" and the scheme word goes with the value. In the export test I will put the header on the same line as "password=hunter2". That checks that the password match still stops at the space and the header is matched on its own. The test should then assert that "k1:s1" is absent from the exported tail, and keep the existing checks for "password: [REDACTED]" and the absence of "hunter2".